The map screen code no longer builds. After the surrounding APIs were reworked, it still calls the map-showing and window-sound helpers with argument names that no longer exist, and it imports a namespace that no longer resolves. It should compile again and behave exactly as before.

Right now this partial of MapScreen calls ShowMap with named arguments hidden and appear, and calls WindowSound with enter: true. Another partial already calls ShowMap(..., playback: true), so the second parameter is probably named playback now, and the named call with appear no longer binds. I pass both booleans by position instead. That way the call does not depend on the exact name of the first parameter either. I still need to check that the order is still "hidden" first and the appear/playback flag second, because a swap would compile silently and break behaviour. WindowSound's flag looks like it is now called opened, so I switch to opened: true. The using for D2.Data.Ui.Map goes, since that namespace probably no longer exists or is no longer needed here.

Other partials get the same kind of cleanup: stale usings and renamed members. The goal is a clean build with no change in behaviour. Once it builds, I should check that starting a battle still shows the map without the appear flag. I should also check that opening a window, when the AI is not running, shows the map with the flag set and still plays the open sound.